The schedule launcher no longer builds against the current shared backup utilities library. That library has renamed its log-file identifiers and several pipe message flags, and moved the popup-closing helper into its own namespace. The launcher needs to follow those names so that it compiles, writes to the right log, and still reacts to the service's replies, such as the one that ends a driver uninstall run.

Right now the launcher's entry point, `UninstallDriverFunction` and the main window helper each build their `Logging` (and, in one case, a `PipeClient`) with `Logging.LogFile.Launcher`. The uninstall reply handler switches on `PipeServer.MessageFlag.DriverIsUninstalled` to call `Environment.Exit(1)`. The shared library now uses different names for these, so every reference breaks. The same goes for the schedule-removal class, which uses the uninstaller log and the uninstall-complete flag, the target-status and unlock messages, two error codes, and the popup closer's monitor log. I'm updating each call site to the library's current identifiers instead of adding aliases back into the library. Aliases would keep two names for one log target or message in a shared place.

The risky part is the pipe flags. The uninstall run normally ends in that switch case. If the renamed flag carries a different byte than the service actually sends, the process never exits from the reply. So I still need to check that `UninstallDriverDone` has the value the service sends. Logging is less fragile, but the launcher's output may now land in a differently named file, and anything that collects those logs probably needs a look. A test should confirm that the project builds, that launcher messages reach the expected log, and that the driver-uninstall reply still terminates the process with code 1.